The piano keyboard control no longer builds against the engine's current scale, chord and track-item model. It still refers to the Pages namespace, to a scale name set through an initializer, and to track-item data such as phrases, songs and temperaments that are no longer there. It also cannot be created without a parent view, which the screens that pool keyboards need to do. Showing a chord from a track item should simply highlight the chord's notes with the root marked. Rebuilding the keys should not leave stale layout width behind.

Right now the control builds its "Piano Tones Selection" scales with an object initializer that sets Name. The engine's Scale now takes its name through a constructor that builds a scale with no steps, so both selection setters have to use that constructor. The Pages using serves nothing the control needs. The interval label in ShowScale indexes Scale.INTERVALS_NAMES with `(int) note - scale.Semitone.Root + 1`. That table has only two entries, the plain one and the one that writes the tritone as b5. So that index is wrong for most notes. For the non-tritone case I will index entry 0 and keep the existing tritone branch.

ShowTrackItem is the biggest problem. It calls trackitem.ConvertTo<Track>() before the null check, so passing null throws instead of clearing. It also walks Sounds.Phrase.Notes, Item.Song.Temperment and Item.Chord, and builds finger guesses by hand, clamping neighbours. I could try to port that loop to the new types, but it mixes fingering guesses with note matching and depends on data the track item no longer carries. The outcome it aims for is simple: the root key in RootNotes mode, the other chord tones Selected and enabled, everything else hidden and disabled. So I will take the root as Chord.RootNote % 12 and build the chord's pitch classes from Chord.Formula. Then I compare each key's Tag % 12 against them. The root is checked explicitly, so it is still marked even if the formula leaves out 0. The null check comes first, after clearing fingers and notes.

The screens that pool keyboards need a few more things. They need to create the control without a parent, so AddSubview becomes null-conditional and a parameterless constructor chains to it. They need to park a keyboard, which means hiding it, turning off touch, and dropping finger and note marks, and then bring it back. Bringing it back only needs a relayout, because the keys are rebuilt on layout. They also set a number of view controllers, controls, labels and sizing constraints on it, which I will add as plain properties. I also want a size helper. MaxKeys wins when set. Versions 3 to 6 map to 25, 37, 49 and 61 keys, and anything else gives 88. For version 6 that agrees with the existing build code, which already picks 61. A mode helper dims keys to half alpha in Dimmed mode and clears marks in Hide mode. A touch handler moves the shown track item's root to the touched pitch class, shows it again, and raises the key-pressed callback if asked. That handler assumes a track item is showing, and callers probably need to check that.

When the keys are rebuilt, `_contentWidth` is never reset, so a second layout probably adds onto the old width. I will zero it together with the new keys list.

Other files move with this. The engine's scale service now loads scales in its constructor and drops the old chord-for-track calculation. That is likely where the old ShowTrackItem data came from. I still need to check that TrackItem.Chord exposes a settable RootNote and a Formula, because the new partial Chord shows Root and Notes but no RootNote or Formula.

Tests should cover several things. ShowTrackItem(null) should leave no marks and not throw. A chord with a known root and formula should enable exactly those pitch classes, with only the root in RootNotes. Parking a keyboard should hide it and turn off interaction. The parameterless constructor should work with no parent. The size mapping should hold for each version and for MaxKeys. Two layouts in a row should give the same content width.